When a batch of devices is restarted from the monitor control page, the operation is tracked as the wrong operation type. Restarts should be recorded as reboots, so that tracking and statistics reflect what the user actually did.

The restart command builds a RebootData and sends every selected device through the Restart delegate in one BatchOperation call. That call is passed TerminalControlOperationType.Restart as the operation type. The tracking helper is being reworked: the terminal types become VirtualPlayer and Tplayer, and the page-entry operations become ClickPowerManagement, ClickClearStorage and ClickRuntimeRecord. The restart action should be reported under the Reboot value of that enum. I would rather not rename or alias the enum member. Other call sites may still use Restart legitimately, and I have not checked that yet. So I only change the argument at this single call site.

The delegate, the RebootData payload and the ctrlType resource key "Control_Restart" stay as they are, so the user-facing labels do not change. A test should assert that a batch restart passes TerminalControlOperationType.Reboot to BatchOperation, both for a single device and for several. It should also assert that the returned bool still reflects the batch result.